Clean up compiler warnings in the car-spawning code. In two places the spawned car gets stored in a local named Player that nothing ever reads, so the build reports unused variables. This clutter hides real warnings. Spawning behaviour must stay exactly the same.

In PlayerManager, both the startup method and the respawn path instantiate `players[PlayerPrefs.GetInt("Current Car")]`. Each assigns the result to a local `GameObject Player`, and nothing afterwards reads it. The respawn path first destroys the cars in `existingPlayers`. The only purpose of the local is to hold the reference, so I drop the assignment and keep the bare `Instantiate` call. Indexing still comes from the saved preference. With nothing saved it is still 0, and an out-of-range index still throws, so the existing comment stays accurate.

I considered keeping the reference for later use, for example caching it so other scripts avoid tag lookups. Nothing consumes it today, so that would be speculative. The same kind of dead-local cleanup applies in AICarScript (unread `playerSpeed`), while FailPanel's `tempNumber` is a write-only field and CarSelector's `c` copy of `buyColor` is read when the flash ends. No test should need changes. Spawning one car of the saved index is the behaviour to confirm.